The plugin init test for Daltedor only checks that there is exactly one item node and one view layout. It would still pass if the wrong classes were registered. The test should confirm that the expected concrete item manager, help page user control and view layout are offered.

Right now DaltedorInitOffersItsPlugins calls Assert.Single on host.Daltedor.ItemNodes and on ViewLayouts. That only pins the count. Nearby assertions already check concrete types with Assert.IsType, for example DALTEDORBackgroundPlugin and SutSidePanelPlugin. So the item node and view layout checks are weaker than the type checks in the rest of the test. A mis-wired registration that still yields one entry would slip through.

I'll make these checks match the pattern the test already uses. I'll take the single item node and assert that its ItemManager is a DALTEDOR.Admin.DALTEDORItemManager. I'll assert that the single view layout is a DALTEDOR.DALTEDORViewLayout. I'll also assert that GenerateUserControl returns a DALTEDOR.HelpPage, which nothing covers today. Calling Single() inside the type assertion keeps the exactly-one guarantee, because Single throws on zero or several entries. ViewItemToolbarPlugins stays a plain count check, since I'm not tightening it here. No production code should need to change.